The high/low card mini-game has two bugs. The card's spinning texture offset never wraps, so it keeps growing for as long as the spin runs. The win sound also plays at the end of every round, including rounds the player loses. The offset should cycle back to zero, and the win sound should play only on a win, so the feedback matches the result.

In the spin branch, currentOffSet grows along x by spinSpeed * Time.deltaTime, but the reset check tests currentOffSet.y < 1. Because y is always 0, that test always passes, and the else branch that sets currentOffSet to Vector2.zero is never reached. The x offset climbs without limit while spinning. The fix is to test the axis that actually moves, currentOffSet.x < 1. That keeps the existing add-then-reset structure instead of switching to something like Mathf.Repeat. The wrap resets to zero rather than carrying the overshoot, which is fine visually.

At the end of a round, the sound block checks only that winSound exists, then msc and soundPlayMiniGame, so a loss also plays the win clip. I'll add win to the first condition. The test should assign a winSound and turn on soundPlayMiniGame. It should assert that the clip played exactly when card.win is true, then replay rounds until one is lost and assert the clip was not played on that round.